On machines whose regional settings use a comma as the decimal separator, such as German, the dimensions form mishandles the width. The keypad always types '.', and the width box should keep showing and reading values with a '.' whatever the OS culture is.

Today the Load handler writes the width with string.Format("{0:F1}", ...), and that follows the current culture. Under de-DE the box gets "10,0". Assigning the text fires TextChanged, which calls double.Parse(txtDimensionsWidth.Text) with the current culture, so the keypad's "1.5" is read with the wrong separator. The keypad only ever produces '.', so the fix is to make the width box follow the invariant culture. I could change the thread culture or the keypad instead, but that would spread the change wider than this one field.

I'll pass CultureInfo.InvariantCulture to both the format call in Load and the parse in TextChanged, so writing and reading use the same rule. The comment says a trailing "." such as "12." still parses as 12. I think that holds with the invariant culture, but I should check it. The area box still formats with the current culture. It is display-only here, so I'm leaving it. The test should switch the thread to de-DE, open the form with a width of 10, type ".", and assert that the box shows "10.0". It should then clear, type "1.5", and assert that dblWidthValueEntered is 1.5. The culture must be restored in a finally block.